A delete in the materials list or the feeding-report list can still be waiting for its answer when the user pulls to refresh. When that answer finally arrives, the deleted material or report should drop out of the freshly loaded rows, and the server should lose it. The slow-answer case is untested for these screens, so regressions would go unnoticed.

The slow-network helper `Late` is private to one test class and is only used for the cookbook menu tests. It starts a second `Server` and sends the first action's requests to it through `WebRequest.DefaultWebProxy`. The helper holds a lock on that server until the other actions are done. It shares only `Users`, `Sessions` and `Menus` with the main server. Because of that, a material or claim delete routed through it would probably act on the second server's own collections rather than the shared data. The test could then never check the real server.

Rather than copy the helper into the material and feeding-report test classes, I will move it unchanged into the shared base as protected. I will also hand the second server `Materials` and `Claims`. It keeps its current flow: it swaps the proxy, drops the phone's timeout to 500 ms so each action returns "still busy", restores the proxy and then raises the timeout again. The new tests hold a row, confirm the delete late, and pull to refresh. They should pin the row count after everything is answered: 9 materials or 2 reports. The materials test should also check that the server ends with 16 materials.